On a machine without a usable simulator installation, scanning for liveries crashes instead of finding nothing. Also, a classic boxed FSX is not detected: the code only checks the Steam Edition's Dovetail registry entry and labels whatever it finds as FSX_SE. The scan should return an empty result when no simulator is present, and plain FSX should be found through its own installation entry and identified as FSX.

Right now `Scan` calls `mySim.GetSimObjectsPaths(pathes)` unconditionally. When `ActivateSim` found nothing, `mySim` is null, so this throws, and the doc comment even says it throws. I want the scan to go through with an empty path list and end with an empty `liveryData`, so callers don't need a try/catch. The simplest fix is a null check before the call, with the doc comment saying "empty" instead. I'm not making `ActivateSim` throw or return a status, because the other class with the same detection logic is also becoming null-tolerant: its `PathToSimulator` will return null instead of throwing. Other users of `mySim` still need a check for the same gap.

The FSX branch in `ActivateSim` runs when `KeyFSX_SE_Path_file` exists. It then opens `SOFTWARE\DovetailGames\FSX` and reads `install_path`, which is the Steam Edition location, and builds a `Simulator` tagged `SIMULATOR.FSX_SE`. For boxed FSX, the 32-bit view has `SOFTWARE\Microsoft\Microsoft Games\Flight Simulator\10.0` with value `SetupPath`, and the result should be tagged `SIMULATOR.FSX`. The same block is duplicated in another class and has to change the same way. I'm leaving the cfg-file argument as is, since `GetSimObjectsPaths` reads SimObjectPaths from it. A test should check that `Scan` with no simulator leaves `liveryData` empty without throwing, and that a `SetupPath` entry gives an FSX simulator whose directory is that path.